Tests of how the desktop hosts applications currently sit among the general desktop window tests. Only the application monitor (one dbfserver per folder under Apps) is covered, and the app test panel, which runs each application published from the Designer's store in an AppDomain of its own and serves it, has no test at all. I want both kinds of hosting checked together in one suite, against the installation-like folder layout the desktop host now provides. The general desktop suite should then cover only the desktop window itself.

The monitor test in this file builds an Apps/Shop folder under host.Folder. It copies the Designer's page templates and default logo into it and writes an app.ini with a free port and the title "Shop Server". It then adds a DbfAppMon view and calls StartApplication with the program folder. It polls login.aspx for up to 120 seconds until the page contains "authenticate.aspx", and asserts that the first list item reads "Shop Server". Its finally block kills any process whose /proc cmdline mentions the app folder, because CloseAllServers looks servers up by process name and Mono reports that name as mono-sgen.

I am moving this test into a dedicated hosting suite, next to a new test for DbfAppTestCtl. Both need the same "poll a port until the page contains X" loop. That loop has to pump the message loop while it waits, because the panel and the monitor are window-hosted, and a longer timeout is probably needed. The desktop host now splits Root from Folder (Root/app/Files), which is where published applications sit beside app. Keeping the hosting tests together makes that layout their shared ground rather than something the window tests have to know about. Once the test is out of this file, Process is no longer used here, so the System.Diagnostics using goes too.

Related edge cases are handled elsewhere. The monitor loads Files/logo.png, and libgdiplus takes that path literally, so the path has to be built with the platform separator. The host also resets RunningInServer, because earlier server tests can leave it set. In the new suite, the monitor test should still assert the listed title and a working login page, and still clean up its dbfserver processes. The panel test should show that a published application is actually served.